Where the game manager spawns helix rings, every spawn casts the result of `Instantiate` to `GameObject`, even though the value already comes back as a `GameObject`. That happens in four places: endless mode, challenge rings, and the two loops that build the first five rings. The casts add clutter and may trigger redundant-cast warnings in the IDE. Please remove them so the spawn code reads cleanly. Gameplay must not change: ring choice, positions and parenting stay as they are, in both endless and level modes.

The four spawn sites all call `Instantiate` with a prefab taken from `HelixPrefabs` and the `Helixes.transform` parent, then cast the result with `(GameObject)`. The index is `Random.Range(firstHelix, helixNumb)` in endless mode. The challenge ring indexes `leveldata` with `Random.Range(0, leveldata.GetLength(1))`. The two start-up loops use `Random.Range(0, 5)`, either directly or through `leveldata[level, ...]`. Unity's generic `Instantiate<T>(T original, Transform parent)` returns `T`. So if `HelixPrefabs` is declared as a `GameObject` array, which it probably is, the call already yields a `GameObject` and the cast does nothing at runtime. It is only noise.

I'm dropping just the cast and keeping the explicit `GameObject helixGO` declaration. I could switch to `var` or `as GameObject`, but `as` hides a real type mismatch behind a null, and `var` makes the type less obvious at a glance. The one edge case to check is the declared type of `HelixPrefabs`. If it were typed as `UnityEngine.Object[]`, overload resolution would pick the `Object` return, and assigning that to `GameObject` would fail to compile. The cast would then be load-bearing, not redundant. That declaration still needs a look before I trust the change. Nothing else should change. The random ranges, the `lastpos` assignments, the `pos += 25f` offsets and the `helix.Add` calls stay as they are.

Verification is mostly that the project compiles with no new errors and the redundant-cast warnings go away. Behaviour should be identical. A quick play-through of endless mode and one level should still show five initial rings spaced 25 units apart along z. Replacement rings should still appear at `lastpos`. The endless prefab window should still shift every 10 rings as the nearby comment describes. No other file should need touching.